In the coin animation pool, local variables still carry generic names like gameObject and component. gameObject also shadows the MonoBehaviour property of the same name, which produces the confusing gameObject.gameObject call. The same kind of naming problem appears elsewhere in the codebase. The code should read clearly and say what each variable holds, so that later work on the coin pooling and animation is less error-prone. Behaviour must stay exactly the same.

In UIAnimationCoins, the loop that pre-fills PrefabCollection with 10 coins instantiates CoinPrefab into a local named gameObject. That local hides the inherited gameObject property. It then disables the coin through gameObject.gameObject.SetActive(false), which works only because a GameObject's gameObject returns itself. The fallback path that creates a new coin when the pool is empty calls its CoinAnimationItem "component". I'm renaming these to coinObject and coin, and calling coinObject.SetActive(false) directly. The result is identical. The calls and their order stay as they are: hasReturnedToPapa is set to true before the push, and in the fallback it is set to false, the coin is reparented under base.transform, and it is enabled. The comments about who enables pooled coins still hold.

I'm not restructuring anything, for example by pulling the shared instantiate-and-parent step into a helper. That would go beyond a naming cleanup and make the rename harder to check. The same pass covers sibling files: renaming counters like num or list2 to descriptive names, and reusing i in loops that follow one another. Any rename of a method, such as SetAvailableDirection becoming GetAvailableDirection in RoomShort, means I need to check every caller and any override. No new tests are needed. The check to run is that pool warm-up still produces 10 inactive coins marked returned, and that a coin created when the pool is empty comes back active and not marked returned.